Under Mono, the log-type dropdown in the event log import dialog offers only the unspecified option. It reads the Windows registry key that lists event logs, and that key does not exist there. Users on Mono should be able to pick from the machine's real event logs, just as on Windows.

Today the dialog fills cbxType by opening HKLM\System\CurrentControlSet\Services\Eventlog through Microsoft.Win32.Registry and adding its subkey names. If the key cannot be opened, nothing beyond index 0 is added. Under Mono there is no such registry key, so the list is effectively empty. The root cause is reading a Windows-specific storage detail instead of asking the runtime which logs exist. EventLog.GetEventLogs() in System.Diagnostics does that. On Windows it is backed by the same registry key, and under Mono it returns the logs of Mono's own event log store. So each log's Log name fills the list on both platforms, and the registry import can go.

Index 0 and the SelectedIndex handling stay as they are. One edge case still needs a look: under Mono GetEventLogs may throw if no store is configured, and I should check whether a guard is needed. A test should pin down that the dropdown contains the unspecified entry followed by exactly the names GetEventLogs reports.